The USBi controller no longer matches the shared controller contract now that the enumerations and the controller interface have been unified across hardware families. It reports its operation progress with Busy/Ready states. It reports its attachment category as Dedicated, although it is a USB adapter. It also lacks a hidden flag and a way to lock without passing a timeout. The USBi controller should use the same vocabulary and surface as the HSDAC controller. That way the UI and the new handler tests can treat both controllers uniformly, and the USBi support builds against the shared interfaces again.

Today the USBi controller calls Status.UpdateOperationState with ControllerOperationState.Busy when IdentifyController and the system-info refresh start, and with Ready when they succeed. Its AttachmentCategory getter returns ControllerAttachmentCategory.Dedicated. Its only lock entry point is Lock(int milliTimeout), which enters the monitor under syncObj. The HSDAC controller is moving from InProgress/Completed and ControllerAttachmentCategory.USB to Working/Complete and Usb. So the state and category names are probably being consolidated in the shared enumerations, and the old USBi names may not exist any more.

The fix here is mostly alignment. Busy becomes Working and Ready becomes Complete, at the same two points in both operations, so the start and success semantics stay the same. I keep the message strings as they are. Dedicated becomes Usb. That is a behavioural change as well as a rename, because anything that auto-attaches based on category will now treat the USBi like the HSDAC boards. The HSDAC comment says all HSDAC controllers are attached automatically, so that matches what a USBi adapter should do.

The interface probably also now expects an IsHidden property and a parameterless Lock. The USBi controller is never hidden, so IsHidden can simply return false. I don't need a field or a lock for it. For Lock() I could hard-code a timeout inside the method. Instead I expose a DefaultMilliTimeout property backed by a field that starts at 1000, and read and write it under syncObj like hardwareId. Callers and tests can then shorten or lengthen the wait without new overloads. Lock() just delegates to Lock(DefaultMilliTimeout), so all the timeout and reentrancy handling stays in one place. The existing internal calls that pass 100 explicitly keep their shorter wait. I leave them alone rather than quietly stretching them to the new default.

There are some edge cases. Lock() reads DefaultMilliTimeout, which itself takes syncObj, before Lock(int) takes syncObj again. C# monitors are reentrant, so this is fine even if a caller already holds syncObj. A zero or negative default is not validated. I should check what Lock(int) does with those values before deciding whether the setter needs a guard. The existing doc comment about Monitor.Exit running on the owning thread now sits above the new parameterless Lock(), which is acceptable because it describes both overloads. Any other USBi code, such as handlers or status consumers that switch on Busy, Ready or Dedicated, still needs a look and will have to move to the new names.

For tests, the new USBi test helpers build a RecordingUsbi and a factory of named handlers, so tests can drive the controller through its handlers. They should check that IsHidden is false and that AttachmentCategory is Usb. They should check that Lock() and Unlock() pair up with the default timeout, and that changing DefaultMilliTimeout is read back. They should also check that identify and refresh report Working followed by Complete.